Several local names in the positions and options data-service class are cryptic or misleading: LINQ range variables called "@t", a parsed number called "db", an account-type value called "type", a wait handle called "evt", and a position collection called "acquiredAccount". They make the code harder to read and review, and "acquiredAccount" suggests an account when it holds positions. I'd like these renamed so each name says what the value is. Behaviour must not change at all; this is a readability cleanup only.

The class works as it should, but several locals are poorly named. In the position-refresh handler the account type from the request parameters is held in a variable called "type". That reads like a System.Type or a generic "kind". It is passed to two GetMatchingPosition overloads, once with the service results and once with the cached account number. I'll rename it accountType so it matches the AccountType property it comes from and the accountType parameter used elsewhere in the class.

The two LINQ queries over the options-summary and hard-to-borrow XML use "@t" for the anonymous pairs built by SelectMany and Select. The "@" prefix isn't needed because "t" isn't a keyword. The name also says nothing about the pair's contents. For the options query the pair is an option element with one of its security elements, so I'll call it optionSecurity. For the hard-to-borrow query it is a position with its first security element, so htb fits. That name is short enough for the long object initializer, where it appears once per property. The projection's own lambdas (optionElem, sec, position) already read well and stay as they are. The comment above the options query still describes the filter and the first-security Symbol correctly.

ConvertToNullableDouble parses into "db", which reads like "database". I'll rename it parsedValue. I'll keep the NaN initialiser and the TryParse shape, so the method still returns the parsed value on success and null otherwise. Moving to an inline out variable would be a style change beyond the rename, and I'd rather leave that for later.

The two lookups over _readOnlyAccountPositions name their out variable acquiredAccount. The dictionary value is a ReadOnlyObservableCollection<Position>, the positions for one account number. It isn't an account. accountPositions is more accurate and matches the dictionary's name. In both methods the predicates stay as they are: a symbol match in one, and an account type plus CUSIP count greater than one in the other.

In the missing-or-mismatched alert worker, "evt" is the AutoResetEvent that StopBackgroundWorker signals to end the worker early. The surrounding comments already describe it as the worker's stop signal, so stopEvent matches them. Every use has to change together: the registration in _missingOrMismatchedAlertWorkers, which happens only when there is no entry for the position yet, and the four WaitOne calls with the first to fourth callback timespans. Missing one would fail to compile, so the compiler catches it. Some of the register-and-wait code sits in regions not visible in this change; they probably don't touch the variable, but I'll check the whole method body before building.

All of these are method-local names, range variables, or out arguments. None is part of a public or internal signature, so no other file needs changes. Existing tests should pass unchanged, and no new behavioural test is warranted. If the suite lacks coverage, the useful things to pin down are these. GetMatchingPosition should still pick the position that matches CUSIP, SEDOL and account type. The options query should still keep only strategies that contain the requested symbol. The hard-to-borrow mapping should still default missing fields to "" or 0.0. ConvertToNullableDouble should return null for unparseable input.